The package's command-handling code carries clutter that raises code-analysis and IDE warnings: redundant casts, a temporary variable with a null check that only feeds a conditional cast, a stray brace block with no purpose, and, in the helper code, casts to types the values already have and an unused local. I want this tidied so builds are quieter and the code is easier to read. Runtime behaviour must not change.

During initialization the code fetches SVsRegisterPriorityCommandTarget into an object, checks it for null, and only then casts it with `as` to IVsRegisterPriorityCommandTarget. Because `as` already yields null for a null input, one expression assigning `GetService(...) as IVsRegisterPriorityCommandTarget` to rpcTarget gives the same result, and the existing `rpcTarget != null` guard still covers both the missing-service and wrong-type cases. In the exec path the GAP call sits in a bare brace block that adds nothing. Flattening it widens the scope of gapProvider to the enclosing block, so I need to check that no other local in that scope reuses the name. In QueryStatus, pCmdText is probably already an IntPtr, as in the standard IOleCommandTarget signature, which makes `(IntPtr)pCmdText` an identity cast; I will confirm the parameter type before dropping it.

The same cleanup belongs in the helper code. Comparisons against `(uint)VSConstants.VSITEMID.Root` and `.Selection` become the uint constants VSITEMID_ROOT and VSITEMID_SELECTION. The `as IVCCollection` casts on Tools, FileConfigurations and Configurations, and `as VCPlatform` on Platform, go if those properties are already typed that way, which the compiler will show. The unused hr in SetPCHInformation goes too. Nothing here should alter behaviour, so no new test is needed. It is enough that the GAP commands still appear and run as before, and that the project builds without the warnings these spots raised.